In PanelModule's selection code, the two loops over toChange name their element `item`, which hides that each entry is a module index. The loops are for deselecting and selecting modules. Readers should be able to see at a glance what the loops iterate over, in line with the clearer loop names used elsewhere in the project. Behaviour must not change.

In the deselect branch, the loop takes each entry in toChange. It removes that entry from game.selectionList and destroys game.modules[entry].selectionBox. In the select branch, a second loop passes each entry to game.AddUnitToSelectionB(3, entry, currentPlayer). Both loops call the variable `item`, but the values are indices into game.modules. Calling it `module` says what it is and makes the indexing read naturally. The same kind of renaming is happening in MenuEditor and MapSaver, so this matches that work.

This is only a rename of a local loop variable. The type stays int, and the collection, the order and the calls stay the same. That includes keeping removal after the scan so selectionList is not changed while it is being enumerated. I need to check that no other local named `module` in those scopes would clash, since C# rejects that. There is no behaviour to test. A compile, plus a quick select and deselect of modules in the panel, should be enough.